OptionsGUI's credits scroll works only because a bare literal 4 in OnCallback happens to equal the named ID MID_ON_SCROLL_UPDATE. A comment warns that changing one without the other stops the credits scrolling. The dispatch should stay correct without relying on two values being kept in sync by hand.

Right now OnCallback in OptionsGUI checks `methodID == 4` to route to OnScrollUpdate. The public constant MID_ON_SCROLL_UPDATE is also 4. The doc comment on the constant admits the two must match, or the credits stop scrolling. That is a fragile pairing, since nothing ties the literal to the constant. The fix is to compare against MID_ON_SCROLL_UPDATE directly, so there is a single source of truth. Once that holds, the warning comment is no longer needed and can become a plain description of what the ID is for. The same literal-versus-named-ID pattern probably exists in other callback receivers, such as TutorialGUI, Ballista, Lightning, GoblinHole and GoblinArcherArrow. Those should get the same treatment.

The value stays 4, so behaviour is unchanged. base.OnCallback still runs first, and other IDs still fall through. I still need to check that the place that schedules the scroll callback uses MID_ON_SCROLL_UPDATE rather than its own literal. A test should pin down two things: a callback carrying MID_ON_SCROLL_UPDATE reaches OnScrollUpdate, and the scheduler and the dispatcher use the same ID.